Two attachment flags on a referral are lost when it goes through the translator and back. A referral with "diagnosis record attached" (DiagRcdApndYn) and "discharge summary attached" (DscSumApndYn) both set comes back without one or both of them, depending on the form version. Both flags should survive the API/domain round trip for every form version, so that no attachment information is silently dropped.

In ConvertToApi, the block that copies the attachment flags onto hsdbk sets DiagRcdApndYn a second time, repeating an assignment made earlier with the same value. It never sets DscSumApndYn. In the matching ConvertToCom branch the reverse happens: DscSumApndYn is read from the API object, but DiagRcdApndYn is skipped. So for those versions the diagnosis-record flag never comes back, and the discharge-summary flag is read from a field nothing wrote. The fix follows from the neighbouring OutInitApndYn and OutProgApndYn lines. The duplicate in ConvertToApi becomes the missing DscSumApndYn assignment, and ConvertToCom gains the DiagRcdApndYn read next to TstRstApndYn. Each flag then has one write and one read. I also drop the comments that explained the mismatch, since they no longer hold.

I do not restructure the version branching. I only fill in the missing fields, so other versions and fields keep their behaviour. It is still worth checking whether other ConvertToCom branches also skip DiagRcdApndYn, or whether other hsdbk-style blocks have the same doubled line. The round-trip test should build an Sdbk with FomVer "100", set DiagRcdApndYn and DscSumApndYn to true, convert it to the API form and back, and assert that both are still true. That also checks that the "100" path goes through the corrected branch.